Three debug log calls in isValidFoundLocation wrap constant messages in string.Format even though there is nothing to format. This is needless noise that implies placeholders where there are none. The logging should pass the same messages directly, with identical output and unchanged validation behaviour.

In isValidFoundLocation, the refusal from getRevealedCityTerritory, the refusal from isConnectedNoFound, and the final success path each log a fixed string through string.Format. None of these strings has a format argument or any braces. The call therefore does nothing useful. It adds a formatting pass on a path that probably runs often while the game checks candidate sites, and it suggests to readers that values were once meant to go in. Handing the literal straight to UnityEngine.Debug.Log gives the same text.

I will leave the control flow alone. The order of the checks, the return values and the comments about precedence stay as they are. I will also leave the wording of the messages exactly as it is, so anyone who searches logs for them still finds them. If other log calls elsewhere in the method still use string.Format with real arguments, they need a look, but they are out of scope here. There is no behaviour to test beyond confirming that the same three messages still appear on the same paths.